Every screen that pops up a window of received rewards builds that window its own way. The crafting screen, card details (selling), bounties, the arena and the boss lair each have their own copy, and the copies have drifted: some switch on both reward lists and some only one. Milestone controllers are wired separately per mode with differing state transitions. I want one shared definition of the rewards window, and of the milestone setup, so every mode shows rewards the same way and later fixes apply everywhere at once.

In this file, the crafting screen's rewardsPopUpPrefab and the details screen's rewardsPrefab come from a private RewardsPrefab(name). It makes a prefab with a RewardsReceivedUI component and passes that component to a local Show helper. The arena/bounty file has its own RewardsPrefab that activates ownRewardCollection and rewardCollection directly. The milestone controller assigns its window inline and only activates ownRewardCollection. The boss lair activates both collections by hand. QuestScreens already has a RewardsPrefab that activates both collections. That makes it the natural single home.

So I will point the crafting rewards ("CraftingRewards") and the sale rewards ("SaleRewards") at QuestScreens.RewardsPrefab and delete the local copy. In the other files, the bounty prefabs and the milestone controller switch to the same helper. The arena and the boss lair stop building their own machine and controller and call MilestoneScreens.Controller instead. That controller's transitions gain "*" → Finished, covering what its own and the arena's Count/ReceivedRewards → Finished transitions used to cover, as the boss lair's "*" → Finished already did. The duplicate MilestoneRewards builder in QuestScreens goes too. Inlining the activation into each screen would only recreate the drift.

The static Show(RewardsReceivedUI) helper stays in this file. I need to check whether anything still calls it once crafting and details no longer do. It probably does the same activation as the shared helper, but I should confirm before assuming nothing is lost. A test should check that the crafting and sale rewards prefabs, like the bounty and milestone ones, end up with both ownRewardCollection and rewardCollection active.